The style HUD code in the SolvaVo.FreeBlades.UI namespace stores its intermediate values in locals named `num`. The name tells a reader nothing. In the style points refresh, the local is the bar's width in layout units. In the style multiplier refresh, it is the multiplier normalised between the score's min and max. Anyone reading or changing the fill mapping has to work out what `num` holds each time. The locals should have descriptive names, and behaviour must not change.

The style points refresh lerps between `StylePointsMin` and `StylePointsMax` by `stylePoints / stylePointsMax`. When `stylePoints` is zero or below, it overrides the result with `StylePointsZero`. It then passes the value to `SetSizeWithCurrentAnchors` on the horizontal axis, so the local is plainly a width. The multiplier refresh subtracts `styleMuliplierMin` and divides by the max minus min, which gives a normalised value. It then remaps that value into the `StyleMultiplierMin`..`StyleMultiplierMax` fill range and assigns it to `fillAmount`. I'll call the locals `width` and `normalizedMultiplier`. The names match the existing comments, and each one says what the value is rather than how it was computed. I'm keeping the misspelled `styleMuliplier` fields as they are: they sit next to `[SerializeField]` declarations, and renaming serialized fields could drop values set in the inspector. That needs a separate look before anything changes.

This is only a rename, so the arithmetic, the `<= 0f` check and the known divide-by-zero when min equals max all stay as they are. The same `num` pattern holds loop lengths in the colour setter and the party indicator loop, so I'll rename those to `count` in the same pass. A test, if one is wanted, should check that the computed width and `fillAmount` are identical before and after for a few inputs, including zero style points.